Searching for devices currently fires a timeout event for every serial port that gives no answer, so the user gets a flood of timeout reports just for ports without a device. Scanning should stay silent per port and only report whether a device was found. A real connect that gets no answer must still report its timeout.

Each port in the scan is probed with a ConnectRequest through Request. That helper either returns the matched response or raises Timeout, with the reason defaulting to TimeoutReason.Request. It returns null in two cases: when Send fails and when Receive does not match within response.Timeout. For the probe loop, a null answer just means "not this port", so raising Timeout there is noise. Listeners probably treat it as a real failure.

I could add a separate probe method, or have the scan suppress the event around its calls. A lighter fix is to make the reason a nullable TimeoutReason and skip the raise when it is null. The default stays TimeoutReason.Request, so every other caller keeps its current behaviour. Only the probe in the scan passes null. A test should check that with no device present, the scan reports DeviceFound as false and raises no timeout. It should also check that a later Connect to that port still raises a timeout with reason Connect.